The heat meter calculator model is now switched on in the device list, but its view-model files don't build cleanly. There are stale usings, namespace references that no longer resolve, and a named argument that no longer matches its constructor. This needs fixing so the device can actually ship.

This model file constructs a value description with a "D" format string for an unsigned value, passed under the named argument primaryFormat. The constructor it calls now probably takes that parameter as format, so the named argument fails to bind and the file doesn't compile. Renaming the argument is the minimal fix. Switching to a positional argument would hide the mismatch the next time the signature shifts. The file also imports the Calc.HeatMeter.PulsarM.Worker namespace, which it probably doesn't use any more. I'll drop that using along with the stale ones in sibling files.

Elsewhere, bare Helpers references inside the Obbelix.Devices.Wpf namespaces can resolve to the wrong Helpers namespace, so I qualify them with global::Obbelix.Helpers. With HeatMeterCalcModel.Info uncommented, the whole family has to compile. A build check, plus a quick test that the value still formats as "D", pins this down.